When more than one IOutputCallback is constructed, native output notices all reach whichever instance was created last, not the object that registered for them. Each callback object should receive its own notices, so that several independent listeners can coexist without interfering with one another.

Today SwigDirectorOnOutputAvailable is static and forwards to the static field instance, which holds only the most recently constructed IOutputCallback. Whatever delegate the native side invokes, the call ends up on that last object. Creating a second callback therefore silently steals notices from the first, and if the latest one is disposed the calls may go to a dead object. The fix is to make the director method an instance method that calls this object's own OnOutputAvailable. The delegate built from it then captures the object it belongs to. I keep the static field for now and reword its comment so nobody assumes it still routes calls.

The sibling classes ITriggerFireCallback and ILoggingCallback have the same pattern and get the same change, including all three logging methods. I still need to check that the delegate construction and connect code binds to the instance method. It also has to keep the delegate alive for the object's lifetime, so the garbage collector does not collect it. A test should construct two callbacks, fire a notice through each native registration, and check that each reaches only its own override.